In the monitor enumeration code, the array holding the split parts of a display device's ID is named `str`. That name says nothing about what the array holds, so the registry lookup that follows is hard to read. The variable should have a descriptive name, and the program should behave exactly as it does now.

For each adapter, the loop asks `EnumDisplayDevices` for its first monitor. It splits `d.DeviceID` on backslashes into `str`. It skips the entry unless the first part, upper-cased, is "MONITOR" and there are at least two parts. It then opens the registry key under `SYSTEM\CurrentControlSet\Enum\DISPLAY\` named by the second part. The only problem is the name `str`. It suggests a single string, not the pieces of a hardware device ID. I am renaming it to `idParts`, which says that it holds parts of the ID. That makes `idParts[1]` read as the hardware ID. A name like `parts` would be too generic next to `instances`.

This is a rename only. The split, the "MONITOR" check, the length test and the registry path stay as they are. The explanatory comment also mentions the old name, so I update it as well, or it would point at a variable that no longer exists. I am doing the same kind of cleanup elsewhere, for example renaming `invoke` to `delegates` in the packet dispatch code. Nothing should change at run time, so the check is that the code compiles and the enumeration returns the same monitors as before.